The level scene builder keeps its own private helper for making a captioned UI button, even though the project already has a shared button helper in `UiPrefabs` for other scenes. Two copies of the same construction logic can drift apart, so buttons in the level scene may end up built or named differently from buttons elsewhere. All level-scene buttons (pause, speed, tower dock, god powers, Hanuman powers, hero, tutorial OK) should come from the shared helper, and each should keep its name, caption, click wiring and initial active state.

Right now `LevelScene` builds every button through a private static `UiButton`. It calls `Build.Button` with the name, parent, optional target, method, argument and active flag, then adds a `Build.Label` child that has the same name as the button and carries the caption. The comment explains why: the caption child shares the button's name so that `show` lists it. Callers include the pause and speed buttons wired to `GameManager`, the tower drag buttons in the dock, the god power buttons and their hidden "Close" buttons, the Hanuman power buttons and their close buttons, the hero button, and the tutorial OK button wired to `Tutorial.HideSelf`.

The problem is duplication. A general button helper belongs in the shared `UiPrefabs` place, so that every scene builder makes buttons the same way. Leaving a private copy here means a fix to naming, label layout or listener wiring in one place never reaches the other. I plan to delete `UiButton` from this file and send every call through `UiPrefabs.Button`.

I am choosing to redirect the calls rather than keep `UiButton` as a thin wrapper around the shared helper. A wrapper would keep the call sites short, but it would still be a second name for the same thing and would invite more local tweaks. The call sites are only slightly longer with the qualified name. I'm leaving `Cooldown`, `Lock` and the other scene-specific helpers where they are, because they build things that only this scene uses.

The main risk is the signature. Several calls pass `active: false` by name for the close buttons, and others pass `target` and `method` by position. So `UiPrefabs.Button` needs a parameter named `active` and the same order of name, parent, caption, target, method, argument. I still need to open it and confirm that. It also has to return `Button`, because the results are used for `speed.transform`, `button.gameObject`, `button.onClick` and `hero.gameObject`. I also need to check that it adds the caption child under the button's own name, as the local helper did. The comment ties that naming to `show`, and a different label name or a missing label would quietly change what `show` reports. Whether the shared helper handles a null target and method the same way, as the tower, power and hero buttons rely on, also needs a look.

Nothing else in this file should change. The speed button still gets its ">>" text child, the persistent listeners are still attached after creation, and the close buttons still start inactive and are handed to `GodPowerBtn` and `HanumanPowerBtn` as `closeButton` and `closeBtn`. Since no other code file changes with this, the shared helper must already take these arguments. If it doesn't, the build will fail at these calls rather than misbehave silently.

A test or check should build the level scene and confirm several things: each button exists under its expected name and has a same-named caption child with the right text; the pause, speed and tutorial OK buttons have persistent listeners pointing at `PauseCurrentLevel`, `SpeedUpGamePlay` and `HideSelf`; and the power close buttons start inactive. Comparing the `show` output for the scene before and after is a cheap way to catch any difference in naming or structure.